Several controllers still carry using directives for namespaces they no longer draw on, such as TallaNo.Helpers, Models.Business, Models.Configurations, Models.Login and Models.MyAccount. This clutter hides real dependencies, and it breaks the build wherever those namespaces no longer exist. The project should compile cleanly with only the imports it actually uses.

This controller imports TallaNo.Helpers, Models.Business, Models.Configurations, Models.Login and Models.MyAccount. As far as I can tell, the types it actually uses come from Models, Models.DB, Models.Dto, Models.Dto.Roles, Models.VM, Data.Utility and the ASP.NET namespaces. The shared types are being consolidated into new files. JwtToken, RoleAccessesList and Me go under Models.Dto, and helpers such as GeneralHelper and EncryptionHelper go under Data.Utility.Helpers. So the stale directives probably point at namespaces that are going away. Removing them is cleaner than keeping empty placeholder namespaces just to satisfy the imports. The RoleAccessesList alias to Models.Dto.RoleAccessesList stays, because that type is still defined there.

The same cleanup is needed in the sibling controllers, which drop TallaNo.Helpers, Models.Configurations and Data.Utility.Util. Before removing each import, I still need to check that nothing in the file body resolves through it. The test is simply that the whole solution builds and that the controller endpoints behave as before.